When the loader reads an XML file and hands it to the parser, the result is soft-cast to Document. If the parser ever returns something else, the load quietly yields null, and that looks the same as a real parse failure. The parse result should be typed as a Document from the start.

In both branches, the one that checks the directory and the one that deserializes a GCZJWJ from the stream, the loader calls ParseDocument(file, IsZBOperation, reportController) and applies "as Document" to the result. That cast only makes sense if ParseDocument's declared return type is wider than Document. A mismatch would come back as null with no log entry. The empty-XML path already returns null after LogHelper.Error, so a caller cannot tell the two cases apart. I would rather have ParseDocument declare Document as its return type so the compiler enforces it. Then the casts at these call sites are redundant and I drop them. Keeping the casts as a defensive measure would keep hiding the problem instead of ruling it out.

The ParseDocument signature probably changes in another file. Any other callers or overrides of it still need a look to confirm they return a Document. The surrounding try/catch and the null return for empty XML stay as they are. A test should load a valid file through each branch and assert that a non-null Document comes back.